The book replot test in BookReplotTests builds its own synthetic price series, writes it to a CSV in the app folder, adds the symbol to the profile's FocusList, opens a quick chart with a Simple Moving Average and runs a walk-forward with a Dual SMA strategy. It uses the made-up ticker "QQR", and that name probably clashes with a symbol that other tests or existing profile data already use, so the test is not isolated. The test should use a ticker that nothing else uses, so that it always works on its own fresh data and chart.

Right now the test writes forty days of generated OHLC rows (a triangle wave from 30 - Math.Abs(20 - i)) to QQR.csv under AppPath(), inserts a QQR row into FocusList through gdbProfile.Execute, opens it with enuFL_SetQuickChart, adds a Simple Moving Average through ChartMenuClick, registers a "Dual SMA" strategy with parameters 2 and 4, runs goOTWalkForward.RunToDo, and then asserts that the SMA plot on Chart("QQR") has items. All of that relies on "QQR" belonging only to this test. If another test or fixture also writes QQR.csv, inserts QQR into FocusList, or leaves a chart open under that name, this test could pick up the wrong data or a chart in an unexpected state, and the assertion would depend on run order. I can't be sure which clash it is without checking the other tests and the profile, but renaming takes this test out of the shared namespace either way.

I'll use "QZR", which as far as I know nothing else uses, and change every place in this method that uses the symbol: the CSV file name, the FocusList INSERT, the SetQuickChart argument, the ChartMenuClick target, and the Chart lookup used for the final assertion. If even one of these still says QQR, the chart would load one symbol while the test checks another, so they must all match. I'm not adding cleanup or random names. A fixed, unique ticker keeps the test easy to read and predictable.

Before I settle on it, I still need to search the project for any existing use of "QZR" in tests, fixtures or sample data, and check whether other code expects QQR from this test. The assertion stays the same: the Simple Moving Average plot on the test's own chart has to be non-empty after the replot. That checks that the book replot filled the plot without interference from other tests.